The private helper behind Save and SaveAsync in the Android preferences code is named SaveInterval, which reads as a typo for "internal". The misleading name suggests a time interval. It should read clearly in this file and in the sibling platform file that uses the same misspelling.

Save and SaveAsync both get an editor from a private helper, currently called SaveInterval. It opens an editor on preferences and puts the string under the key. Save then calls Commit, which writes synchronously and returns whether the write succeeded. SaveAsync calls Apply, which updates memory now and writes in the background with no result. The behaviour is fine. The problem is only the name: "Interval" implies timing or scheduling, when the method is just the shared internal step of both saves. I'm renaming it to SaveInternal rather than inlining it into the two callers, so the put logic stays in one place.

The helper is private, so its only callers should be Save and SaveAsync in this class. Another platform class has the same misspelled helper with its own Save and SaveAsync, and I'll rename it there too so the two stay in line. I'll also grep for any other SaveInterval. No behaviour changes, so I need no new test. The build itself will confirm that no stale reference remains.